When puzzles are unlocked for a theme in a category other than the one currently selected, the unlock is saved under the wrong category. After a reload those puzzles show as locked again even though the coins were spent. The unlock should be saved under the theme's own category.

In the unlock loop, each puzzle's flag in QuizData.PuzzleUnLocked is set using the category argument. The call to QuizLoadSave.SaveAnswerComplete, however, passes currentCategory. The in-memory state and the save match only when the category being unlocked is also the current one. Otherwise the save writes to some other category's slot at the same theme and index, which may mark an unrelated puzzle there as complete. The intended entry is never persisted. Coins are taken afterwards by RemovePlayerCoins whatever happened, so the player pays and then loses the unlock on reload.

The fix is to pass the category argument to the save, keeping it in step with the flag write just above it. I am not changing currentCategory or the function's signature, and the coin deduction order stays as it is.

A test should unlock a theme in a category other than the current one, save, reload, and check that the puzzles are unlocked under the right category. It should also check that the current category's entries at the same theme and index are untouched.